The Alibaba Cloud storage worker cannot delete empty folders. Its DeleteEmptyFolders throws NotSupportedException, so a delete-empty-folders request for an Alibaba Cloud bucket simply fails. Discovery reports folders as key prefixes from the bucket root. For each of these, the worker should remove the folder's marker object when the folder holds nothing else, and answer with the folders it actually deleted. This brings it in line with the other storage backends.

Today DeleteEmptyFolders in the Alibaba Cloud object operations service throws NotSupportedException, and its doc comment says the worker subscribes to no delete-folders requests. Other workers such as SMB, OneDrive and Box are gaining real implementations. Alibaba should do the same. That way a caller gets back the list of folders it deleted and not an exception. In OSS a folder is only a key prefix, usually with a zero-byte "folder/" marker object. So "empty" means that listing the prefix returns nothing but that marker.

My plan: build the storage message with AlibabaCloudStorageMessage.From and get a client from alibabaCloudClientFactory. Then, for each path, turn it into a prefix by trimming trailing slashes and adding one. I list with MaxKeys = 2, which is enough to tell "only the marker" apart from "marker plus something". If the listed keys are exactly the prefix, I delete the marker and record the folder as the caller gave it. I skip any folder with other content, and also any that has no marker, since there is nothing to remove there. I never delete objects under the prefix, unlike a recursive delete. Errors are left to propagate.

The worker probably needs to subscribe to the delete-folders event, as the Box worker does; that still needs a look. Tests should cover three cases: a folder with only its marker is deleted and returned, a folder with a child is left alone, and a path with no trailing slash works the same as one with it.